The scheduler's main form code is hard to read and maintain because its controls and fields carry short, meaningless names. The group tree, the course list, the day-tab control, the stored mouse coordinates, the group tree model, the database connection and the course group list all have cryptic names. Readers must keep checking what each one refers to, and mistakes slip in easily. Give these members clear, descriptive names across every part of the form so the code explains itself. Behaviour must not change, and the project must still build.

Today the form's methods refer to their controls through names like ata, atb, auj, axp, asu, bcl, ayl and aym. Reading the code tells you what they are. ata answers GetNodeAt and SelectedNode, so it is the group TreeView. atb is a ListView whose selected row holds a clsSection in its Tag, so it is the course list. auj has a SelectedIndex that indexes into DayScheduleList, so it is the tab control of days. ayl and aym are the last mouse coordinates, passed to GetNodeAt, GetItemAt and locateColumnClicked. axp exposes rootNode and DeleteGroup, so it is the group tree model. asu supplies a ConnectionString for the OleDb queries. bcl is passed to frmChangeSectionDetailInGroup. The XML comments already have to say "the point (ayl, aym)" to explain anything, which shows how little the names say.

The need is purely for readability. Nothing is broken at runtime. Every maintenance task, though, starts with working out which opaque field is which. The form is split across several partial-class files, so a single unclear name spreads into many places. I want names that say what each member holds: groupTree, courseList, TabDayList, _mouseX and _mouseY, theGroupTree, scheduleConnection and courseGroupList.

I could leave the fields alone and add comments, or wrap them in well-named properties. Both keep two names alive for the same thing and invite drift. A real rename of the declarations and every use is cleaner. The compiler checks most of it: any missed code reference fails the build instead of failing quietly. So I rename the members themselves and change no logic. The loops that seek a course's head row and walk its following rows, the selection scans, and the constraint reset from theGroupTree.rootNode all keep exactly the same shape.

The reference sites are mostly mechanical but spread widely. This file holds excludeSlots, includeSlots, lockSlots, GetSelectedNode, resetConstraint_Click, the many lock/include/fix handlers that scan courseList for the selected row, and the insert/update helpers that build an OleDbConnection from the connection string. The other partial files need the same treatment. That covers the merge and paste-from-copy flow, which uses groupTree.SelectedNode and theGroupTree.rootNode. It also covers the lecturer replace/remove and section-detail handlers, DetermineDoubleClick, and the group delete code. The field declarations and designer setup must change as well, together with any event-handler wiring that the designer generates from control names. I'll check the designer file and any resources keyed by control name, because a rename there can break wiring that the compiler never sees. The method that records the mouse position on mouse-down also needs a look, since it now has to write _mouseX and _mouseY.

Edge cases are few because behaviour is meant to stay identical. The main risk is a partial rename in a place the compiler can't verify. The other risk is a collision with an existing member or local of the same new name in some method. The hit-test methods subtract itemToEdit.Bounds.Left from the x coordinate. That expression must keep using the x value, with the renamed field in place of ayl, and the y value must not be swapped in. The XML comments mention the coordinates by name, so they should name the new fields too.

For testing, the key check is a clean build of the whole project, which proves no stale reference is left. After that, a quick manual check confirms the names are wired correctly. Right-clicking a schedule cell should still lock, include or exclude the right slot on the current day tab. Right-clicking a group node should still find the right group. Course-list menu actions should still act on the selected course and its section rows. Saving a new lecturer, room or course should still reach the database.